The test helper that sends the start-up user data fills in a team only for the story battle. Every other battle type (temple, defense, maze and the rest) starts with an empty team. Each test therefore has to build and register its own team by hand before it can enter those battles. The helper should give every battle type a usable default team.

Right now the loop over user._BattleStateHero sets only BattlestateType for each entry. It then fills the eBattleStateType_SingleBattle entry with up to two hero IDs, the leader and the next hero. Every other battle state keeps empty hero slots. That is why the temple, defense and maze tests each construct a cl_BATTLESTATE_HERO and call SET_BATTLESTATE_HERO before opening their screens. That boilerplate repeats the same hero IDs the tests already passed to ToLobby.

I'll fold the team fill into the existing per-state loop. Each state gets its first heroes in order: the story battle keeps its limit of 2, and every other state takes up to 4. The j < heroes.Length bound covers lobbies with fewer heroes than slots. I still need to confirm that i64HeroID holds at least four slots for every state. I also need to check that a four-hero default doesn't break a mode that expects fewer. Once the default exists, I'll delete the manual team setup in the temple, defense and maze tests. Those tests passing unchanged otherwise is the check that the defaults match what they built before.